The Web Forms network variable binding does not work properly. Its default binding type should pass values through unchanged as the Object type. Writing through a binding whose mode is only Read must be refused, while ReadWrite bindings inside a data source should be able to write.

The Web Forms binding declares its default binding type as a const of type NetworkVariableBindingType. That type is a class: the binding type is compared by reference and has a Convert method. C# only allows a const of a reference type other than string when its value is null, so this declaration cannot hold the Object instance. A static readonly field keeps one shared default. Turning the type into an enum would drop its conversion behaviour and its by-name type converter, so I keep the class. Any attribute that used this constant as a compile-time value, such as a DefaultValue on BindingType, probably needs a look too.

The write check compares the inherited BindingMode property with BindingMode.OneTime. That is not a value of NetworkVariableBindingMode, whose default here is Read. The check should reject writes when the mode is Read. The earlier branch still throws first when the binding is not in a Bindings collection. Tests should pin down three things. A new binding's BindingType is the same instance as Object and passes values through unchanged. A ReadWrite binding outside a collection still fails with the "must be added to the Bindings collection" message. If a data source can be set up, a Read binding inside a collection should be refused with the read/write error.